The number helpers IsDouble and StringToDouble can only be called as static methods with the text passed in, so callers across ZaldeVia end up writing verbose wrapper calls. I want to call them directly on a string, as in text.IsDouble() or text.StringToDouble(true), with exactly the same parsing rules, culture choice and exceptions as now. That makes call sites shorter and keeps parsing consistent.

Today the three IsDouble overloads and the two StringToDouble overloads are plain static methods that take the string as their first parameter. The full IsDouble overload treats null or whitespace as not a number and otherwise does a TryParse with the current or invariant culture. StringToDouble throws ArgumentNullException on null and otherwise parses, so a FormatException reaches CTextStream.ReadLineDouble as expected. The cleanest way to get member-style calls is to put the this modifier on the first parameter of each overload. That leaves every existing static call valid and unchanged, so nothing else has to be edited. The bodies and the shorter overloads that forward to the full ones stay the same. This only compiles if the enclosing class is static and not nested. I still need to confirm that, because the class declaration is outside the part I am touching. Wrapping the helpers in a new type would cost more and gain nothing.

Edge cases: an extension call on a null string still runs, because extension methods can receive null. So a null s.IsDouble() still returns false and a null s.StringToDouble() still throws ArgumentNullException. It does not throw NullReferenceException. Tests should pin that down, along with both culture flags and blank text returning false.